Association classes in the CIMv2 model declare their reference properties as short. These include CIM_LogicalIdentity, Win32_ActiveRoute, Win32_AccountSID, CIM_DependencyContext and the various Element/Setting and Check/Setting pairs. In WMI, a property whose CIMTYPE is "ref:SomeClass" holds the object path of the instance it points to. That is text, and a short cannot hold it. Querying these associations therefore cannot give back usable references. Each such property should expose the referenced object path as text, so callers can read which instances an association links and follow them.

Each association class here keeps a private short backing field and a public short property for every end of the association. Each property carries a Qualifier attribute with Name "CIMTYPE" and Data of the form "ref:ClassName". The doc comments even say so: the property "is declared short, so the reference target is named only in the qualifier". The qualifier names the target class correctly. The declared type is what is wrong. A WMI reference value is an object path string, along the lines of a class name followed by key properties. Nothing of that fits in a 16-bit integer. Depending on how the mapper converts values, reading such an instance probably either fails the conversion or leaves the field at 0. Either way, the caller gets nothing that identifies the referenced instance.

The direct fix is to declare every one of these ends as string, both the backing fields and the properties, and leave the CIMTYPE qualifiers exactly as they are. The qualifiers still carry the target class, which a later feature could use to resolve a path into a typed object. I thought about introducing a dedicated reference type, or exposing a path object, instead of a plain string. That would commit the model to a resolution mechanism that does not exist yet. It would also probably need matching support in the value conversion code. A string matches what WMI actually delivers for a reference and keeps the model a thin description of the class. The doc comments that say the ends are "declared short" also have to change to say string, or they will mislead the next reader.

The same mistake runs across the model. Besides the classes in this file, there are Win32_PnPDevice, Win32_ShareToDirectory, Win32_ServiceSpecificationService, Win32_PatchFile, the ODBC attribute associations, and the single-class files such as Win32_UserDesktop, Win32_VolumeQuota, Win32_SystemSetting and Win32_PrinterSetting. All of them use the same short-with-ref-qualifier pattern and should be converted together, so the model is consistent. Any caller or test that compared these properties to numbers will stop compiling. I still need to look for such usages and update them. I also need to check whether the query translator does anything type-specific when a reference property appears in a where clause. A string comparison on a reference will probably need quoting and escaping of the path.

For edge cases, a reference that WMI leaves unset now comes back as null rather than 0. Callers have to handle that. Paths usually contain quotes and backslashes, for example in key values or in a namespace prefix. These must arrive intact, because nothing in the model should alter the text. Win32_ActiveRoute deserves a second look. Its two ends point at different classes, and its comment warns that they are easy to swap. Only the types change here, and the qualifier assignments stay as they are.

A test should enumerate at least one association, Win32_AccountSID or Win32_SystemTimeZone for instance, and check that both ends are non-empty strings. It should also check that each string names the class given in that property's CIMTYPE qualifier. A reflection-based test could further assert that every property with a "ref:" CIMTYPE qualifier in the model is declared as string. That would stop the short form from coming back.